Loading a saved group file does not reliably restore what was packed. Every group written by GroupDataPack should be read back in place, keeping the same name and model, with all member data such as MAC addresses restored and no extra groups added.

MainWindow.LoadGroupDataFile hands the packed bytes to ManageGroup.LoadGroupData. I suspect the reader either stops before the last record or skips member data, or it matches records to existing groups badly and appends duplicates. I still need to check how records are delimited in the pack and how LoadGroupData finds the matching slot by name and model. Whatever the reader fix turns out to be, the pack format probably stays as it is, so files already saved keep loading.

The test should build two groups, "PackA" and "PackB", and set a distinctive MAC on a member of the second group only. It then packs, records groupCount, and resets that MAC to DefaultMAC. After loading, it asserts that groupCount is unchanged and that the MAC is back on arrGroupDevice[g2].MemberData[0]. Checking the later group catches a reader that stops early, and checking the count catches one that adds groups instead of updating them in place.